This helper file in ACCtracker has a few small leftovers that make it noisier than it needs to be. There is an unused import, a redundant string conversion in the seconds-formatting path, and a needlessly roundabout way of appending best laps to a list. I'd like these tidied up without changing any output or behaviour, so the code is easier to read and maintain.

The helper imports System.Data.Common, but nothing in this file appears to need it, so I'll drop it. I'll still build the project to confirm nothing here depends on that namespace. In the time formatter, when getSeconds is true, it calls ToString("###0") on time / 1000 and then calls ToString() again on the resulting string. The second call is a no-op. Removing it leaves the "83s" style output untouched, including the rule that the milliseconds part is omitted when ms is zero.

In the best-lap collection, each lap is added with bestLaps.Insert(bestLaps.Count(), …). That calls the LINQ Count() extension and inserts at the end, which is just an append. Add does the same thing more directly and keeps the ordering from OrderBy on bestLap, so any later logic that relies on that order still works. Neither edit should change behaviour. A test should pin down that the seconds formatting is the same for zero and non-zero milliseconds, and that bestLaps keeps the same sorted contents while DSQ lines stay excluded.